A hover-board drift can still begin after the player lets go of jump, stops steering, or leaves the ground during the wait before a drift starts. Only a loss of speed cancels it today. The drift should start only if all the required inputs stay held for the whole delay. Otherwise players get drifts they did not ask for.

In HoverDrift, when speed passes the threshold, the code starts the "DriftPrep" coroutine whenever Jump, horiz and playerInf.IsGrounded are all set. The outer else stops the coroutine only when the speed check fails. If speed stays high but the player releases jump, centres the stick or leaves the ground, nothing stops DriftPrep. The wait for TimeBeforeDrift runs out and the drift begins anyway. The doc comment promises the conditions are held for that time, so this is the bug.

The smallest fix matches the speed case: give the inner condition an else that calls StopCoroutine("DriftPrep"). Each frame where the conditions fail cancels the pending start. I also update the summary to match. HoverDrift probably runs every frame, and StartCoroutine may get called again while a prep is already running. That is existing behaviour and worth a separate look. A test should hold speed, jump and direction, then release one of them before TimeBeforeDrift, and check that no drift begins.